The helper that turns an mbox file name into a safe folder or file-name segment is called `Seg`, and its fallback parameter is called `dflt`. Both names say little about what they do. A few local variables are also misleading: values called `sourceFolderName` and `sourceFolder` actually hold a full source file path, not a folder name. Reading the output-path code means decoding these names each time. I want the naming cleaned up so the code says what it means. Behaviour must stay exactly the same: the same folders, the same file names and the same fallback to "mbox".

Every place that builds a per-source output location today passes a source file name through `Seg`. That includes the destination preview, the merged PDF file name, `OutRoot`, `OutDir` and both branches of `OutMergedDir`. `Seg` trims the input and replaces control characters, invalid file-name characters and both slash kinds with underscores. It then strips leading and trailing underscores, dots and spaces. If the input is blank, or the cleaned result is blank, it returns `dflt`, which is always "mbox" at these call sites. The logic is fine. The name `Seg` hides the fact that it is a sanitizer, and `dflt` is a cryptic abbreviation.

The cause is naming only. A reader meeting `Seg(Path.GetFileNameWithoutExtension(...), "mbox")` has to jump to the definition to learn that it makes a path segment safe. In `OutDir` the local `sourceFolder` comes from `GetSourcePath(e)` or `_currentMboxPath`. In the merge routine `sourceFolderName` comes from an email's `SourceFilePath` or `_currentMboxPath`. Both are then fed to `Path.GetFileNameWithoutExtension`, which only makes sense for a file path. The names suggest a directory, and that is exactly the kind of mismatch that leads someone to "fix" the code wrongly later.

I'll rename the helper to `SafePathSegment` and its parameter to `fallback`, and update the explanatory comment so it refers to `fallback`. I'll rename both misleading locals to `sourcePath`. In the merge routine, `sourceFileName` already describes the extension-less name correctly, so it stays. I'm not changing the sanitizing rules, the "Mbox converter" root or the fallback string. I'm also not folding the repeated `Path.Combine(OutputSettings.SavePath, "Mbox converter", ...)` expressions into a shared helper, even though the repetition invites it. That would be a behavioural refactor mixed into a rename, and keeping this purely cosmetic makes it easy to review.

The helper is private and static, so every caller is probably in this class. Still, I'll search the project for any other `Seg(` use so the build doesn't break, and make sure no other member is already called `SafePathSegment`. The new local name `sourcePath` must not shadow anything in the merge method's scope either. In `OutMergedDir` the lambda variable is `s`, so there is no clash there.

On edge cases, nothing should move. A null or whitespace name still returns the fallback. A name made only of dots or underscores still collapses to empty and returns the fallback. Names containing slashes still become underscores. Because only identifiers change, the strings reaching `Path.Combine` are the same as before.

A unit test would be worth adding to lock behaviour in, with the helper reached through whatever test access the project uses. It should check that " my/box. " gives "my_box", as the comment says, and that null, empty and "..." give the fallback. It should also check that a control character is replaced with an underscore. A higher-level check that `OutDir` for an email sourced from a file like "Inbox.mbox" resolves under "Mbox converter/Inbox" would confirm that the path-building callers still agree.